Several places in the UI code use local names with a number tacked on, such as `cur2` in the theme picker in RailView, which tell a reader nothing about what the value holds. The request is to give these locals names that say what they mean, like whether a mode is the current one, without changing any behaviour. That covers which theme is shown as selected, the colours, the automation ids and the accessible names. It matters because these builders are dense one-liners, and vague names make them harder to review and maintain.

In RailView's theme menu, the loop over `items` builds one star column per mode, and each column holds a button with an icon and a label. A local called `cur2` holds whether `mode == cur`. It decides whether the icon and text use "Text" or "TextMuted", whether the button background is "Bg" or null, and whether " (selected)" is added to the accessible name. The name `cur2` looks like a second copy of `cur` rather than a flag, which is confusing because `cur` itself is still in scope. I'm renaming it to `isCurrent` so its role as a boolean is clear.

I'm only renaming, with no restructuring. I could fold the repeated `isCurrent ? b("Text") : b("TextMuted")` into its own local, but that would change more than the task asks. The automation id still comes from `"theme-" + label.ToLowerInvariant()`, and the name suffix stays exactly " (selected)", so UI tests that look up "theme-hybrid" or check the selected name keep working. The click handler still calls `close()` before raising `ThemeSelected`.

Other files get the same cleanup. In PageView, `_bar3` becomes `_grip` and `error1` becomes `ex`, and the `Grid2`/`Canvas2` aliases are dropped in favour of the plain types. I still need to check that the plain `Grid` and `Canvas` resolve to the Microsoft.UI.Xaml controls in that file. PageTasksPanel's `cbody2` becomes `commentsPanel`, and OverlayHost's `border2` becomes `toast`, which also ends its visual clash with the `border` brush parameter. A build plus the existing UI tests on the theme ids and names should be enough, since behaviour shouldn't change.